When the guild player detail view is reused for a player with fewer sub units than the previous one, the now-empty sub slots can still show the earlier player's unit models. The view should show only the current player's units, and leave empty sub slots empty no matter what was displayed before.

In Initialize, each sub slot (indices 1 to 3) is either filled from model.sub1Mid, sub2Mid and sub3Mid, or, when that id is 0, cleared: the slot's unitProperties entry is cleared and its unitObjs entry is deactivated. unitModels is never touched in that branch, so it keeps whatever model an earlier Initialize put there. The later loop over DeckModel.DECK_SLOT_NUM_MAX reads unitModels[i] and goes on unless the model is null or an animation already exists for the slot. A stale entry therefore passes that check, and the loop probably loads an animation for a unit the current player doesn't have.

The simplest fix is to null unitModels[i] in each of the three else branches, next to the existing Clear and SetActive(false). The loop already skips null entries, so it needs no new condition, only an updated comment. I'd rather keep the empty-slot reset in one place in Initialize than have the loop cross-check unitObjs. A test should initialize with all sub slots filled, re-initialize with some sub ids at 0, and confirm those slots get no model or animation.